Three bugs in the third-party metadata manager need fixing. First, the FillAndKeyGUID element is written to the XML even when the clip has no fill-and-key GUID, or when that GUID is empty. Second, two of the wrapper methods report failure even when the underlying metadata lookup succeeds, for example the time-code system lookup. Third, the resumes passed into the initial metadata import are dropped before they reach the import. Each should behave as callers expect.

In the XML building code, the guard around the FillAndKeyGUID node uses `||`. That means any non-null GUID passes, including Guid.Empty. It also means that when FillAndKeyGuid.IsNull is true, the code goes on to read .Value, which probably throws or returns garbage. The intent is plainly "present and not empty", so the operator has to be `&&`. An empty GUID then produces no node at all, not a node holding zeros.

Two wrapper methods, one of them around TORVOLINMetadata.GetTcSystem, start with retVal as false. They set it to false again on failure, but nothing ever sets it to true. They report failure every time, even when the out value is filled correctly. I'll give each `if` an else branch that sets retVal true. That keeps the existing shape and leaves the catch path alone. I could assign the call's result directly to retVal, but the else branch matches the surrounding style and touches less.

The initial-import overload passes null for resumes into the full ImportMetadata and fixes the parse mode to INITIAL. The caller's _resumes is silently thrown away. I'll forward _resumes and keep INITIAL, and update the comment to match. The full ImportMetadata should still be checked for how it treats a null resumes, since callers may still pass null.

Tests should cover three things. A clip with an empty GUID, and one with a null GUID, should produce no FillAndKeyGUID element. The wrappers should return true on success. The resumes passed to the initial import should arrive in the full import.